After the consent rule engine decides which consent model a device uses, the engine's last-determined consent mode does not reliably show that decision. When no rule applies, the stale name of an earlier matched rule can also remain. Callers and tests need both to reflect the most recent determination.

In the rule loop of the consent rule engine, a matching enabled rule sets lastDeterminedRule to its name and logs its ConsentModelForRule, but consentModel is never updated. Whatever backs LastDeterminedConsentMode can therefore disagree with what DetermineConsentModelForDevice returns. The fallback path, where no rule applies, only logs DefaultConsentModel and touches neither field. A second call that falls through after an earlier match would keep the old rule name. My fix is to set both fields at the moment of decision on each path.

On a match, I assign consentModel from the rule right where lastDeterminedRule is set. On fallthrough, I reset lastDeterminedRule to an empty string and set consentModel to DefaultConsentModel. I would rather do this where the decision happens than derive it later from the return value, because the return paths may differ. The existing test should also assert that LastDeterminedConsentMode equals the returned model, next to the existing rule-name check. The no-rule case, with an empty name and the default model, is probably worth its own assertion too.